Subtracting a Period from a DateTime pulls each component (years, months, days, hours, minutes, seconds) out of the packed value using hard-coded hexadecimal masks. Those masks repeat the bit layout that is defined elsewhere, so a change to the layout could silently break the subtraction. The extraction should follow the shared layout definition instead of private literals.

Right now Substract casts the Period to long, ANDs it with a literal mask for each field (0x00FFFF0000000000 for year, 0x000000FF00000000 for month, and so on down to 0x00000000000000FF for second), shifts right by 40, 32, 24, 16, 8 or 0, and negates the result before adding it to the source date. The masks duplicate knowledge that PeriodFilter already carries as named members Year, Month, Day, Hour, Minute and Second. I want the method to mask with those members, each cast to long, and keep the shifts and the negation as they are.

This only holds if each PeriodFilter member equals the literal it replaces, so I still need to check the enum's values and underlying type. I am not moving the shift amounts into the enum. Keeping this to one method avoids touching anything else. A test should pack a Period with distinct values in every field, including a two-byte year, and assert that Substract gives the same DateTime as before.